Two timer-manager bugs need fixing. First, removing a timer by an id that is not in the active list can hand back some unrelated task instead of nothing. Second, asking for a cyclic timer with a due delay and an interval produces a one-shot timer whose start time is wrong, so it fires at the wrong moment and never repeats. Unknown ids should yield no task, and a cyclic timer should fire first after its due delay and then every interval until it is removed.

In the removal loop the shared task variable gets each element of _activeTasks as the loop walks the list. When an element's TimerId matches, it is removed, willRemove is set and the loop breaks. When nothing matches, task still holds the last element examined, so the caller gets a real but unrelated TimerTask. The existing comment says as much: an unknown id returns that task once the assert passes. I'll cast each element into a local, compare on that, and assign task only when it matches. This probably relies on task starting out null, and I should confirm that where it is declared. An empty list and an id missing from a non-empty list should both give null. A test can add two timers, remove a third id, and check that the result is null and both timers remain.

The cyclic creation path has no constructor that fits, so it calls the delay constructor with dueDelay and interval. That constructor reads its first TimeSpan as the current time and its second as the due time. As a result, _nextTime becomes dueDelay plus interval on the stopwatch's time base, _interval stays at TimeSpan.MaxValue, and _cyclic stays false. The task fires once at an arbitrary point and is then dropped.

Reordering the arguments wouldn't help, because the delay constructor always sets _cyclic to false. I'll add a second constructor that takes now, dueDelay and interval, sets _nextTime to now plus dueDelay, stores interval and sets _cyclic to true. The call site will pass _stopwatch.Elapsed as now, the same clock the delay path probably uses. I'll also reword the delay constructor's comment so it describes delay tasks only. I still need to check that ConditionedPerformTask moves _nextTime forward by _interval for cyclic tasks and keeps them active. A test should show the first firing at about dueDelay, the later firings spaced by interval, and the task still present after it fires.